The /maxFolderLength option rejects 5 and 250, even though its error text says the value must be between 5 and 250 inclusive. Users who pick either boundary get a confusing error. Both boundaries should be accepted, and values just outside them should still be rejected with that message.

The maxFolderLength case parses with NumberStyles.None and then requires length > 5 and length < 250. Its own comment admits that the accepted range is really 6 to 249. The error users see states 5 to 250 inclusive, so I am changing the comparisons to >= 5 and <= 250 rather than rewording the message. The message already describes the intended behaviour. The stale comment goes too.

While I am at it, WriteErrorAsync(msgFormat, parameters) passes the formatted text through string.Format a second time with no arguments. Any brace in an inserted value, such as a user-typed option value, would make it throw. One format call is enough.

The tests should pin both sides of each boundary. 4 and 251 must fail with exit code 1 and the exact message. 5 and 250 must get past option validation, which shows up as the later "ERROR: specify API key" failure.